The DealingRest service wrappers, such as ReverseTrade, assign each result to a temporary local and then return it on the next line. This adds noise across many near-identical services and makes the retry logic harder to scan. Return the results directly, with no change in behaviour.

Today ReverseTradeCore builds the request, gets the response and stores the output of ProcessRestResponse in processedResponse before returning it. ReverseTrade does the same with a response local in the try block and again after TokenManager.RenewSecurityTokens in the catch. The sibling services follow the same pattern: the agreements service with GetUnsignedAgreements and AgreementsCore, and the ReverseTradeValidation service. None of these locals is read anywhere else, so each is just ceremony. I can return the call expressions directly.

The order of the renew-then-retry call and the single-retry rule both have to stay as they are. The comment about renewal having to come before the retry stays too. Because only return statements move, exception flow is unchanged. The rethrow path and the uncaught second failure behave as before. Existing tests should still pass untouched. At most, one test could confirm that a token error leads to exactly one renew followed by one retry.